The resume menu's heal check does not work. When the player has heal items, it fills a dialog with item icons and a "使う" (use) button. Pressing it does nothing: no item is spent, no one is healed and the server is never told. The menu buttons behind the dialog also stay disabled. The dialog is found by a fixed child name in the scene, so it also breaks if the scene changes.

Confirming the prompt should spend the player's held heal items on the party in the configured priority order. The server should record it first, then the party should be healed. The menu should then work again and the heal button should show the new state.

Today ShowHealCheck walks GameDataManager.BattleItemPriority.HealPriorityInfoArray. It keeps the items the player holds and drops duplicates that share a pass name. It builds a MenuItemIcon for each one and looks up a MenuYesNoWindow under the heal button's parent by the name "YesNo_N". It then sets up the title, icons and a custom "使う" label, assigns null to YesNoEvent and ends with yield break. Nothing waits for the answer and nothing reacts to it. Before showing the window it also turns off every MenuCommonButton collider under this object, and nothing turns them back on.

So the flow is a display with no action behind it. Rather than bolting an event handler onto that icon list, I want the coroutine to own the whole exchange. First it decides what would be used. Then it asks a plain yes/no question, waits for the answer and acts on it in the same method. That also removes the dependency on a child named "YesNo_N" in the scene. I create a "YesNoWindow" through MenuResourceManager, yield on its ShowWindow, read Result and destroy it immediately.

Choosing what to use should not live in the menu. I pass the heal item list from HealItemList() to PlayDataManager.PlayerData.UseHealItemAuto. I expect back an array of ItemUseInfo entries, each with an item id, a total use count and a table from party index to the number used on that member. That keeps the priority and "only what is held" rules in the player data. The menu code shrinks to "ask, send, apply." I still need to check that UseHealItemAuto only plans and does not change the inventory itself. If it did, declining the prompt would already have spent items.

When the player confirms, each entry goes to the server first through MenuGameDataUtil.SendItemUseCoroutine. The request carries the item id, the total m_use_num and the first target from m_use_table. I read the result through the callback. If that request fails, I stop there and do not apply that entry or any later one, so the local party never gets ahead of the server. Only after success do I call UseHealItem on each targeted PartyStatus as many times as the table says. Sending just the first key with the total count assumes the server records consumption per item rather than per character. That is probably right, but I should confirm it on the server side.

For edge cases: if the planner returns null or an empty array, I leave before touching any collider, so nothing is left disabled. If the player says no, nothing is spent. Whatever the answer or outcome, the same colliders are turned back on and SetHealButtonEnable runs, so the heal button reflects the new inventory and HP. The old red "消費" cost note from GetConsumeInfoResume goes away along with the icon list. The plain prompt uses the "Menu_Item_touse" text, and I should check that this text still reads well without the icons. The unused "YesNo_N" object in the scene can probably be removed once nothing else refers to it.

A test should check several things. With held items and a yes answer, inventory counts drop by each m_use_num and party HP changes as the use table says. A failed send leaves that item and all later ones unapplied. A no answer changes nothing. With no heal items, no window appears and the colliders stay enabled. Every path that opens the window ends with colliders enabled and the heal button state refreshed.